The sync server settings page (安装设置 > 同步服务器设置) has no automated check. Nothing confirms that turning sync on and entering a department code, then saving, actually lands in the system parameters. Nothing confirms that a freshly opened page shows those values again, or that the upload button is only enabled while sync is switched on. A regression here would quietly break HIS synchronisation, so this round trip needs a test.

In the app, the 同步服务器设置 menu item is handled by tsmiSync_Click. It places a CSyncData control in the main form's pnlClient. That control has a chkOpenSync checkbox, a tbDeptID box, a btnSave button and a btnUpload button. Saving should end up in GSysPara.SysPara.HisConn as OpenSync and Nurse_Unit_Code, which are probably persisted to Data\SysPara.xml. Existing tests in this class already drive the real main form through MainRun. I'll do the same rather than constructing the settings object by hand, because the point is the wiring from menu to panel to stored parameters. I'll invoke the menu handler, pick the single CSyncData out of pnlClient, and find child controls by name with Controls.Find. Then I'll tick the box, enter "NK1" and press save.

After that I read HisConn back and assert that both fields are stored. To prove the page reloads from storage, rather than just keeping its own state, I construct a second CSyncData and dispose it afterwards. It must come up checked, with btnUpload enabled and "NK1" in tbDeptID. Unchecking the box must then disable btnUpload. All control access goes through run.Ui so it runs on the UI thread.